Several account-handling paths misbehave. Copying an account can leave the global "search from minimum" numbering switch stuck on if allocation fails, and the copied fields never get written on the next Save. Loading an account skips the common base data. The follow-up-tax account lookup tests a different follow-up column from the one it joins on. The preliminary year-end close picks the wrong bookings when the fiscal year crosses a calendar year, and errors other than ApplicationException leave the transaction open. All of these should behave correctly.

In the copy path I set the static LaufendeNummer.Minimum, allocate a new number starting from the source account's number, and then switch it back. If the constructor throws, for example with the ZephirDuplicateEntryException that is caught further down, the reset never runs. Because the switch is static and global, every later number allocation in the process would then search from the minimum. Moving the reset into a finally block guarantees it runs. I considered resetting it in the catch handlers, but there is more than one exit path, and finally covers all of them.

The copy then inserts a bare row, copies the UStVA mappings, and assigns the remaining fields from AktSachKonto. The comment says those fields reach the database on the next Save. But rowVersionInfo, QueryEditmode and ResetDiff currently run after all the assignments. ResetDiff sets the current state as the baseline, so the copied values look unchanged and Save probably skips them. I want the row version, edit mode and diff baseline set right after the row and its mappings exist, before isnew, iscopy and the other fields are set. That way every copied value counts as a change. This probably also means the edit-mode lock is taken right after the insert. A test should copy an account, save it, reload it, and check that fields such as KontoKlasse, PlanMonat and PlanJahr match the source.

In Load, the account-specific columns are read, but base.Load(dr) is never called, so whatever the base class reads from the row, probably shared fields and version data, stays empty. I call it once the key columns have been read, before the turnover columns. I still need to check that the base class reads no column the reader lacks.

The follow-up-tax query joins s2 through s1.Folge(Mw|V)StSachkontoID but filters IS NOT NULL on the other column, Folge(V|Mw)StSachkontoID. That is inconsistent: the join already needs the first column to be non-null, and the filter drops accounts that only have the column the join uses. The filter should use the same column as the join.

In VorlJahresAbschluss, month and year are each restricted by their own BETWEEN. For a fiscal year such as July to June, the month range 7..6 is empty, so nothing matches. Even when it is not empty, it pairs the wrong months with the wrong years. Combining them as Jahr*100+Monat and comparing against the same encoding of DateBeginnJahr and DateEndeJahr gives a correct range, including December-to-January boundaries. A BETWEEN on a computed value probably cannot use an index on Jahr or Monat. That is acceptable for a once-a-year job. Tests should cover a calendar fiscal year and a shifted one, and check that bookings just outside either end are excluded.

The transaction currently rolls back only on ApplicationException. Any other error, such as a database exception, leaves the transaction open. I add a general catch that rolls back and rethrows with a plain throw so the stack trace survives. The existing handler stays as it is, and I update the summary to say that any exception triggers the rollback. A test should force a failure inside the loop and confirm that no turnover columns were shifted.